The gear selection list does not work. The button for each piece of gear, and the "none" entry that takes gear off, never shows its state. The blocker, selected, new, unused, in-use and none markers stay as they are. Tapping a button does nothing. The buttons cannot be enabled or disabled either. A player needs these to see what is worn and to pick or remove gear for a hero.

Every override and helper in SelectGearButton has an empty body. Awake, Init, OnClick, EnableButtons and DisableButtons do not call into GearGUI. As a result the GUI3DButton release listener is never hooked up, and gearEntry and the click callback are never stored. GearGUI is where that wiring is being filled in, in its Awake, Init, OnClick and the enable/disable methods, so each override here only needs to call base first. I am calling base rather than copying the listener and callback logic into this class, because that keeps a single code path shared with InventoryGearButton.

The Show/Hide pairs are plain toggles. blocker and selected use SetVisible, the way InventoryGearButton handles its selected marker. newContainer, unusedGearContainer, inUseGearContainer and noneContainer use GameObject.SetActive.

The "none" entry is the edge case. InitNone calls Init with a null entry and then ShowNone, so a tap passes null to the callback, which callers will probably read as "unequip". Init has to call HideNone. SelectGearLayoutList draws its buttons from a pool, so a button that showed "none" before could otherwise keep that marker once it is reused for real gear. The order inside InitNone matters for the same reason: ShowNone must come after Init, because Init hides it.

A test should check three things. After InitNone the none container is active and a click passes null. After Init with an entry the none container is hidden, including on a reused button. Disabling the buttons turns off the GUI3DButton.